When another user is already editing a row in this promotion-template grid, the "already being edited" warning fails instead of appearing. The warning should show up normally and name the template that is locked, so users know which record is blocked.

The handler objUltraGridManager_ObjectAlreadyBlocked casts e.AlreadyBlockedObject to ArchivoObra and reads its Descripcion for the message. The namespace and the rest of this maintenance screen deal with promotion templates, so the blocked object the grid manager hands back is probably a PlantillaPromocion. If so, the cast throws an InvalidCastException, and the user sees an error where the friendly warning should be. The handler looks copied from a works-file screen and never adapted. I'll check what type the grid is actually bound to before relying on that.

The fix is to cast to PlantillaPromocion and build the message from its DescripcionPlantilla property. I'm keeping the message text, title, button and icon as they are. I'm choosing a direct cast over a safe "as" cast with a null check, because a wrong type here would point to a wiring bug that should surface and not be hidden. A test should lock a template from a second session, try to edit it, and confirm the exclamation box appears with that template's description and no exception.